The host's reconstruction of the menu leaves the nickname popup and the confirmation popup unwired. The tournament info popup gets its components and button hooks set up the way the UI scene's inspector would set them, but the nickname popup does not. Its text field, Ok button and Facebook/Twitter/Google+ buttons do nothing, and the confirmation popup's Yes/No buttons are dead. Both popups should also start hidden, as the info popup does. Nickname entry and yes/no confirmations need to work in the hosted menu the same way they do in the real scene.

Right now MenuInspector covers the cards, the page tweens, Back, the footer buttons, the leaderboards, the in-game settings and the info popup. For the info popup it hides the object and routes OK and Again through Click to the relay object, using the method names "InfoOK" and "InfoAgain". The component table above it adds components by path. It goes only as far as the Info popup's Title, Text, OK and Again. Nick and Confirmation get no UIInput, UIButton, BoxCollider or ConfirmationPopup, so nothing can be wired on them.

The fix has two parts. First, the table needs entries for the Nick popup. That means a UIInput on nick/Sprite, UISprite plus UIButton plus BoxCollider on Ok, and UIButton plus BoxCollider on each social button. The Confirmation root needs a ConfirmationPopup, its Question needs a UILabel, and Yes and No need UIButton plus BoxCollider. Second, MenuInspector has to wire them, following the info popup's pattern. Both popups get deactivated. The input's onChange gets an EventDelegate to relay's "OnNickChanged". Ok clicks go to "SetNickname". The three social buttons map to "NickLogFB", "NickLogT" and "NickLogG"; a small tuple loop keeps that short.

The confirmation buttons are different. Their clicks target the ConfirmationPopup itself ("YesClick", "NoClick") rather than the relay, because the popup probably owns its callback state. Routing through the relay would mean adding pass-through methods there, so I'll point Click at the component directly. I still need to check that the relay really has OnNickChanged, SetNickname and the three NickLog methods, and that ConfirmationPopup has YesClick and NoClick with signatures EventDelegate accepts. A misspelled name would probably fail silently at click time. The doc comment should list the two new popups.

For edge cases, Find returns null if a path in the table disagrees with the path used in wiring. I'll keep the strings identical, including the lowercase "nick/Sprite" and "social/". A test should build the menu and check four things: both popups are inactive, the input's onChange contains the relay delegate, each button's onClick targets the expected object and method, and the ConfirmationPopup component is present on the Confirmation root.